The RemObjects service invokers in RegionService (GetCountry, GetProvince, GetCityAndPost) and the other ROService invokers each cast `__ServerChannelInfo` to `IChannel` before they call `InitializeResponseMessage`. The cast is noise and is repeated in every method. The response dispatch should read consistently, without the cast, across all invoker files, and each response should still be initialised with the same channel and the same service and method names as today.

Today each invoker method calls the service through `__Instance` and then calls `__Message.InitializeResponseMessage((IChannel) __ServerChannelInfo, ...)` before it writes Result and the out strings. The explicit cast adds nothing the call appears to need, and it is spelled differently from file to file: `(IChannel)` in most, the fully qualified `(RemObjects.SDK.IChannel)` in the FunModuleMulSearchDefField invoker. I drop the cast and pass `__ServerChannelInfo` directly. This is probably valid because the parameter is likely already typed so that the argument converts without the cast. I still need to confirm the declared type of `__ServerChannelInfo` and the signature of `InitializeResponseMessage`. If there is an overload that takes `IChannel` alongside a different one, removing the cast could change which overload the compiler picks. That is the main edge case to check before making the edit.

Nothing else in these methods changes. The service and method name strings stay the same, and so do the order of `WriteBoolean` and `WriteAnsiString` and the `FinalizeMessage` call. I apply the same edit to every invoker file that uses this pattern so the code reads uniformly. After that I check whether the `using` for the namespace that declares `IChannel` is still needed anywhere. The check to pin down is that the project builds and that one invoker, for example GetCountry, still returns Result, dataXml and errMsg in the same order.